The search-text handler and the card-click handler in this user control use throwaway local names like `tmp` and `temp` for three different things: the text typed into the search box, the first item the filtered view matches, and the converted copy of a clicked card. There is also a null check that casts a variable to TextBox when it is already typed as one. This makes both handlers harder to read and review. I want the names to say what each value is and the check simplified, with no change in behaviour.

In the search handler, `tmp` starts as an empty string and takes the TextBox's `Text` when the sender is a TextBox. It is then compared with `searchWord` and copied into it. The guard reads `null != textbox as TextBox`, but `textbox` is already the result of `sender as TextBox`, so the second cast does nothing. Later, when the view has items, `temp` holds `collectionView.GetItemAt(0) as TableParam` before it is passed through `TransExpV2<TableParam, TableParam>.Trans`. In `TipItemClick`, a second `temp` holds the converted copy of the card's DataContext, which is logged and then displayed.

I'll rename these by role: `inputText` for the typed text, `firstMatch` for item zero of the view, and `convertedItem` for the `Trans` result. The last name matters most, because the comment above that line points out that the window gets a converted TableParam and not the card's own object. A plain `temp` hides that difference. I'll drop the redundant cast and compare `textbox` to null directly. The meaning does not change. A non-TextBox sender still leaves the text empty and so works like clearing the search.

All of these are locals inside the two handlers, so nothing outside the file needs to change. Behaviour stays the same, including the early return when the text equals `searchWord` and the `GetItemAt(0) as TableParam` call. Existing tests or a quick manual check should confirm that typing filters the list and shows the first match, that a non-TextBox sender clears the search, and that clicking a card logs its title and opens it.